Two problems in the main form. Stopping sampling sends SAMPLE=OFF a second time only when the first reply already ends with "OK", so a failed stop is never retried. And when launching the external software fails, the user gets an error box but the heartbeat stays off and the main timer stays stopped. Failures should retry the stop and leave the app running normally.

The SAMPLE=OFF handling has its condition backwards. It repeats the command when the response ends with "OK" and does nothing when it doesn't, which is the opposite of what a retry is for. I'll negate the check so a second SAMPLE=OFF is sent only when the first reply lacks "OK". The comment above it says the same wrong thing, so it needs rewriting too. This stays a single retry, not a loop. If the second reply also fails, nothing more happens here. A test should feed a non-OK first reply and expect exactly two sends, and feed an OK reply and expect one.

In the launch routine, three paths end in a MessageBox and then return: path does not exist, software not installed, and the catch block. Before launching, the heartbeat is probably switched off via AppSettings.HeartBeatOff and tmr_Main is probably stopped. None of these error paths undoes that, so device polling stays dead after a failed launch. I'll set HeartBeatOff back to false and restart tmr_Main right after each message box. A single finally block would be wrong, because it would probably restart the timer on the success path as well, while the other program is running. I still need to check where the success path restores the heartbeat.